In this validation method, the two parameter-validation faults, "@SYS344515" and "@SYS330368", reach the infolog language through a `global::`-qualified `Global`. That spelling differs from the rest of the project's code, which calls `Global` unqualified. The calls should read the same way without changing which fault is thrown or its text.

Today the method throws an AifFault of type "ParameterValidationError" in two places. One is when the info lookup finds no id. The other is on the path that falls through to the final throw. Both build the message with SysLabel.labelId2String2 and get the language from global::Global.infolog().language(). The other files in this project call Global.queryValue, Global.warning, Global.info and Global.dateNull without a qualifier, so the `global::` alias here is just inconsistent. I am dropping the prefix on both calls and leaving the label ids, fault type and control flow as they are.

The one risk is that unqualified `Global` might bind to something else inside Dynamics.AX.Application, such as a member or nested type called Global on this partial class or a base. The other files use it the same way in the same namespace, so it probably resolves to the same class, but I still need to check that it compiles. A test should pin down that both error paths still throw AifFault with their label text in the infolog's language and the "ParameterValidationError" type.